In the heightmap rebuild lookup transpiler, the label that marks the untouched original method start is named `original_code`, in snake_case. Everywhere else locals use camelCase. The name should match the project's style and say clearly what the label marks, with no change in behaviour.

The transpiler copies the received instructions and declares a bool local, `decision`. It defines a label, attaches it to the first copied instruction, and then prepends a guard. The guard calls `TryQuery` with the point, the radius and a reference to `decision`. If that call returns false, it branches with `Brfalse` to the label. Otherwise it loads `decision` and returns it. The only problem is the label's name, `original_code`. It breaks the camelCase used for locals, and it reads as though it holds the code rather than pointing at where the code starts.

I'm renaming it to `originalStart`, which also matches the existing comment about branching "to the untouched original start". The label is used in exactly two places: `code[0].labels.Add` and the `Brfalse` operand. Both must change together. The emitted IL does not change, so no new test is needed beyond the existing checks that the patch still applies. Nearby, other naming and style tidy-ups are under way. Examples are renaming `odinRemoved` to `removed` and dropping a redundant `UnityEngine.Object` cast.